The SM9 key parameter classes use parameter and local names that say nothing about their role: bi, barr, barr2, smempkp, smgp, bi2, bi3, mod, bigInteger. In the encryption master private key especially, the key-derivation steps are hard to match against the t1 and t2 formulas that the comments describe. I want these classes renamed so that each name says what the value is: the master secret, the encoded bytes, the user identity, the hash, t1, t2, the modulus n. Behaviour, public signatures apart from parameter names, and exception messages must stay exactly as they are.

Right now SM9EncMasterPrivateKeyParameters takes its secret as bi, and fromEncoded takes barr. In generateKey, the value the comment calls t1 is held in a local named mod, N is held in bi2, and t2 is bi3. checkedKe and getEncoded each keep the key in a local named bigInteger. Nothing here is broken. The comments talk about t1 = h1(identity || hid) + ke mod N and t2 = ke·t1⁻¹ mod N, but the code uses names that don't match. "mod" is actively misleading, because it reads as the modulus when the modulus is actually bi2. A reader checking the math against the standard has to translate every line.

My plan is a pure rename across the SM9 parameter classes. In this file that means masterSecret for the constructor argument, encoded for fromEncoded, key for the local holding ke, n for SM9Curve.N, and t1 and t2 exactly as the comments name them. In getEncoded I'll drop the temporary and pass checkedKe() straight to asUnsignedByteArray. checkedKe is still called exactly once, so nothing changes there. The ke value read into a local, the memory barrier, and the destroyed-or-null check all stay in checkedKe. The comment about a concurrent destroy() still holds.

I thought about keeping intermediate locals such as the hash in the encryption path, the way the signature side will have it. But here the h1 call already sits inline inside modAdd, and splitting it would add a line without making anything clearer. So I'm keeping the expression shape and only renaming. The order of operations must not move. checkHid runs first, then checkedKe, then the zero check on t1 before modOddInverse. Arrays.clone(identity) is still passed to the new private key, because that key clears its array on destroy().

The edge cases are the ones the code already handles, and they must stay the same. A null masterSecret throws NullPointerException with "ke cannot be null". A value at or below zero, or at or above N, throws "ke must be in [1, N-1]". A zero t1 throws the "must be regenerated" IllegalStateException. Because these message strings stay unchanged, callers matching on them see no difference. The public point is still computed with multiplySecure(P1, masterSecret).normalize().

The same renaming should go through the sibling classes so they read consistently. In the signature master private key, barr becomes identity, bi becomes masterSecret, and mod, k and d become t1, t2 and hash. The encryption master public key gets hash, publicPoint and encoded. The encryption private key gets encoded, master, userIdentity and privatePoint, and its getEncoded is collapsed into one line. The encryption public key gets master and userIdentity. Probably other SM9 files use the same opaque names and need the same pass. Parameter names in C# are visible to callers that use named arguments, so I should check whether anything in the project calls these methods that way. Positional callers are unaffected.

For testing, no new behaviour needs pinning down, but existing coverage should confirm that nothing shifted. A known master secret should produce the same getEncoded bytes and round-trip through fromEncoded. A generated user key, and an exchange key with the default and an explicit hid, should encode to the same bytes as before. The three exception paths should still fire with the same types and messages. The key-destroyed path in checkedKe should still throw "key destroyed" from getEncoded and generateKey.